In a race level, the download status bars come from the per-track record. Today the check that fills a bar quietly treats any index past the end of that record as "not done". A record that is shorter than the row of bars therefore gives empty bars and no sign that anything is wrong. The race-level tests only build tiny menus (two or three tracks), so they never exercise the real layout of fourteen bars. I want the bars read straight from a record that covers every track, and tests that run the full track list in one scenario: done tracks full, a failed track empty, and the running track following its progress.

In Download_Status_Record, the loop over the bars activates each bar in Global_Status.ProgressBars. It then fills the bar only when `i < Track_Record.Count && Track_Record[i]`. The first half of that condition exists only to keep a short record from being indexed out of range. It is also the reason a short record goes unnoticed: a missing entry reads the same as an unfinished track. The status text already says "Downloading Track [ x / 14 ]", so the bar row always has fourteen slots. If the record is meant to mirror those slots, the length check hides mismatches and adds no real handling.

I'd rather have the condition read `Track_Record[i]` alone, so every bar reflects its own entry. The other option the code suggests is to keep the guard and pad or log. That keeps the quiet mismatch alive. Dropping the guard makes a size mismatch fail loudly instead of drawing a plausible but wrong bar. I still need to confirm that every path which builds Track_Record gives it one entry per bar before the status screen reads it. Otherwise this loop would throw where it used to draw an empty bar, and that sizing would have to be fixed at the same time.

This ties directly to the tests. The old race-level test built a menu of only tracks 14 and 15. A separate test used 13, 14 and 15 with Track_14 failing. Those menus are probably what kept the guard looking necessary, since they leave most of the fourteen slots without a real download behind them. So I merge the two into one test with the whole list, tracks 2 through 15, and fail Track_5 along with the Ping request. The remaining tracks map to bar indices 0 through 13.

The merged test needs to pin down several things. Track_15 and LM_15 are held back, so before the level loads, twelve tracks complete: 2 through 14, minus the failed 5. After LoadLevel(4), bar 13 should sit at 0.25 with the background active, and the text should read "Downloading Track [ 14 / 14 ]". The first five bars should be 1, 1, 1, 0, 1, which puts the empty bar at Track_5's own slot (index 3). Bar 12, for Track_14, should be full, and the failed track's bar should still be active even though it is empty. After one release, bar 13 reaches 0.75 and the text becomes "Downloading Track [ 14/ 14 ]", without the space, as the existing assertion expects. After the second release, Complete_Downloaded reaches 13. Host.Errors must stay empty the whole time, which is also how an out-of-range read would show up.

The comment above the test gets rewritten to describe the combined behaviour: done bars full, the failed one empty, and the running one split between the track and its lightmaps. The standalone failed-track test goes away because its case now lives inside the larger scenario.